The gunnery scenarios all build their test sim through the balance helper using the arguments `minutes: 25, keepNpcs: false`. Those names don't say what they control. "keepNpcs" in particular reads as though false removes the NPCs. The helper's own summary instead describes false as parking the NPC ships far from the test geometry. Scenario authors should be able to ask for the sim duration and for whether the raid's own NPCs stay where they spawn, using names that say that. Every gunnery scenario should keep exactly the setup and results it has today.

Every scenario in GunneryScenarios starts with the same call: BalanceScenarios.SoloSim("derelict_salvage", difficulty, minutes: 25, keepNpcs: false). Difficulty is 0.2 for most and 1.0 for the two NPC-lock scenarios. That covers Traverse, PilotBoresight, Bloom, the salvo/single Fire helper, both halves of MissileLock, the NPC missile scenario, both halves of MissileFlightScenario, and LockWarningClears. The existing SoloSim signature takes raidType, difficulty, minutes = 25, keepNpcs = false and players = 1. Its summary says that with keepNpcs=false the NPC ships are parked far from the test geometry. The flag really means "leave the raid's NPCs where they naturally spawn", and the bare word "keep" hides that.

I'd rather not rename the parameters on the existing SoloSim. That method has defaults and a players argument, and other scenario files probably call it positionally or by the current names. A rename would ripple through all of them at once and risk silently changing which argument lands where. Instead I'll add a narrow overload on BalanceScenarios. It takes raidType, difficulty, solar and naturalNpcs, none of them optional, and forwards them as minutes: solar and keepNpcs: naturalNpcs. players falls through to its default of 1. The name "solar" for the duration is a little unclear on its own, so the overload's summary spells it out: it runs the sim for that many minutes, and naturalNpcs keeps the raid's own NPCs where they spawn.

Overload resolution needs a careful look. The gunnery calls pass both trailing arguments by name, as solar: and naturalNpcs:. Only the new overload has parameters with those names, so the compiler can only bind there. Calls that use minutes:/keepNpcs:, or that rely on the defaults, still bind to the original method. A purely positional call with four arguments such as ("x", 0.2f, 25, false) could in principle match both. The new overload has no optional parameters, and with equally good conversions C# prefers the candidate whose arguments don't come from defaults. So such a call would probably go to the new one. Both forward identically anyway, so behaviour wouldn't differ. I should still build the whole scenario project to confirm no ambiguity errors appear elsewhere.

Behaviourally this is meant to be a no-op. In every converted call solar is 25 and naturalNpcs is false, which are exactly the values passed as minutes and keepNpcs today, and players is unchanged. Each scenario builds its own sim, and the Fire helper's comment stresses that the two modes share no heat, ammo or shot counters. So nothing about sim isolation changes either. The difficulty values and raid type stay as they are.

Beyond GunneryScenarios and the new overload in BalanceScenarios, other scenario files may want the clearer names too. That is optional, because the original signature still works. The overload's summary sits right under the existing SoloSim summary, so I should check the doc comments still attach to the right method.

For verification, the gunnery scenarios themselves are the test. Traverse, boresight, bloom and the salvo timings should produce the same pass/fail outcomes. MissileLock's lock-and-launch and its turn-away lock break should also match, along with the missile flight hit check (mid != 0 and hpEnd below hpStart) and the dumb-fire self-destruct. The NPC missile-rack and lock-warning scenarios at difficulty 1.0 should behave the same as well. If any of these shift, the forwarding has mapped an argument wrongly. The most likely mistake would be naturalNpcs feeding the wrong flag or the duration not reaching minutes.